Two tests in the device-job suite each contain the same block of code to simulate the mouse moving over the live view. The block converts an image point to a window point and calls the main view's private mouse-move handler through reflection. The duplication makes the tests harder to read, and any change to how the mouse move is simulated has to be made in two places. I want both tests to express "the mouse moves to this image point" in one short, readable step. The behaviour and the assertions of the tests must stay exactly as they are.

Right now the test that checks the status bar's pixel readout and the magnifier test both simulate a mouse move with the same code. Each one calls h.Invoke and inside it does three things. It converts a data point with h.View.WindowPointFromDataPoint. It looks up the non-public instance method scrollZoomWindow1_Move on ZalnevikMainView by reflection. It invokes that method with the live view as sender and a MouseEventArgs that carries MouseButtons.None, zero clicks, the truncated X and Y, and zero delta. The only difference between the two copies is the point: (150, 20) over the blue quarter in one test, (210, 150) in the magnifier test.

The reflection call is the fragile part, because it depends on a handler name passed as a string. If that handler is renamed, both copies break, so it should live in one place. The file already has small private static helpers such as LiveView, StatusText, Snapshot and ChooseDevice, and a mouse-move helper fits in with them. It takes the harness and a PointF in image coordinates, which matches how both tests think about the position. I am keeping the h.Invoke inside the helper so callers don't need to remember to marshal to the UI thread. Taking a window point instead of a data point would push the conversion back into each caller, so I am not doing that.

The edge cases stay as they are. The (int) truncation of the window point is kept, and so are the None button and the zero clicks and delta, so the handler gets exactly the event it got before. The helper returns nothing, just as the inline blocks produced nothing. The assertions that follow, the lblColor text and the red-pixel count in the magnifier's middle row, are untouched.

No production code changes. The refactor is pinned down by the existing tests themselves. The status-bar test must still read "RGB = (0, 0, 255)" after the move to (150, 20). The magnifier test must still see its red-pixel counts after the move to (210, 150). If either test fails, the helper has changed the simulated event.